In Paramètres, the two service-centre menu entries do nothing. One should import the GIE's service-centre file and the other should open the centre table for editing. The GIE file is semicolon-separated, may quote its fields and starts with a titles line. Importing it should replace the stored centres with the file's rows, and the update entry should show them in the usual table editor. We need both to work so users can keep their centres current. They should be covered by tests, along with the existing reference-base imports for AMC groupings and T4Ter reimbursement rates.

Today the main window wires majtrmuti to importerBaseReference(21), and the other Paramètres handlers follow the same pattern. Nothing handles majtcsm or impcsgie, so choosing them has no effect. The table editor, frmpartab, picks its query by typpar. Its save routine sets flags only for some groups, and its comment lists 28 and 29 among the values that set none. There is no case for a centreservice table.

The import cannot go through importerBaseReference, because the GIE's centres arrive as a CSV file and not as a table in the reference base. I plan a library routine, chargerFichierCentresService, that follows how the GIE's other tables are read. It empties centreservice, then reads the file with the default encoding and skips empty lines and the titles line. It recognises that line the same way as the other GIE tables: it starts with a quote followed by "cod". Each remaining line is split on ";" and its fields fill the record's columns in order through enlevequotes. The loop stops at whichever is shorter, the fields or the columns, so a short or long line does not throw. The menu handler gets the path from choisirFichierGIE, and an empty answer means the user cancelled, so nothing is loaded.

For the update entry I add typpar 30 to frmpartab, which opens basefactu and selects centreservice ordered by regime, caisse and centre. Like 28 and 29, it should save without setting any flag, so the comment in Command1_Click has to say 28 to 30. The frmMain doc comment should also mention service centres.

The test helper in MenuDeTest needs two adjustments. At present it closes every window an answer leaves visible. A window whose answer already set a DialogResult is probably on its way out, and closing it again gets in the way, so it should only close windows that are still visible with no result. A window closed just before a new Choisir call may also still have messages pending. Pumping them with Application.DoEvents first stops them from leaking into the next choice. The header comment should describe this rule.

The service-centre test writes a centres.csv in the base folder. It has a quoted titles line, one quoted data line and one unquoted data line, which exercises both the skip rule and the quote stripping. It picks the file in the Open dialog and acknowledges the success message. It then chooses the update entry and answers Yes to its two warnings. The editor probably stays open afterwards, so the test reads dbgrid1's DataTable, cancels with Btannuler, and expects exactly the two rows in order.

The second test puts one row into mutregroup and one into tauremb1 of the test's reference database. It then drives majref from both majtrmuti and T4TerToolStripMenuItem. In each case it records Label3's title, points Text1 at that database and clicks Command2. It checks both titles and that the copied libelleOC and tauxremb reach the working base. I compare tauxremb as a Double because the field type may differ.